When a price-list row is updated and one of the category, article, content or catalogue fields changes from empty to a value, or from a value to empty, the update is not recognised as a meaningful change. Any follow-up processing for real changes is then skipped. Such transitions must count as changes, just like changes from one value to another.

The check that sets @runCzyBylaZmianaIstotnychPol compares each new variable with its _old counterpart using only the <> operator. In T-SQL, a comparison where either side is NULL gives UNKNOWN, not true. So if @PRL_KATID goes from NULL to 5, or from 5 to NULL, that term is UNKNOWN, and if nothing else changed the whole OR evaluates UNKNOWN and the flag stays at 0. The fields that can probably be null are PRL_KATID, PRL_ARTID, PRL_Zawartosc and PRL_CTLID. I'll extend each of those four comparisons with the two one-sided null cases, bracketed so the existing OR chain keeps its meaning. I'm leaving PRL_ID, PRL_PRNID, PRL_SposobDzialania and PRL_Wartosc as they are, because those columns should be non-null. That is worth confirming against the schema.

I'm avoiding ISNULL with a sentinel value because a sentinel could collide with a real value. Both values being NULL still correctly counts as no change. Tests should cover NULL to value and value to NULL for each of the four fields, where the flag must be 1. They should also cover NULL to NULL and an identical value, where the flag must be 0.